The right-aligned top-level menu that holds About has a placeholder name, asdfToolStripMenuItem, in the main form. Several nearby identifiers are just as unhelpful: a throwaway loop variable, a hex string named as if it held an error, and a bottom-query method whose name misspells "gerfi". All of this makes the form code harder to read and search. Please give these members names that say what they are. The menu must keep its position, its About entry and its localized text. The fix should make no change in behaviour.

In the form's designer code, the menu item that sits on the right of the menu strip is called asdfToolStripMenuItem. It is aligned with ToolStripItemAlignment.Right, it has aboutToolStripMenuItem as its only drop-down child, and its Name and resource key are both the string "asdfToolStripMenuItem". The name says nothing about the item, and it is part of a wider batch of placeholder names. The same batch covers a loop variable asdf, a hex buffer called strHError, a dialog local called dypi, and the method GetGefiBotn, which I am renaming to GetGerfiBotn so it matches SetGerfiBotnValue.

For the menu I am using helpToolStripMenuItem1, because the item is in fact the Help menu. The trailing 1 follows the designer's usual naming pattern. It probably means a helpToolStripMenuItem exists or existed somewhere else, and I still need to check that so I don't create a clash. The rename has to stay consistent in three places in this file: the construction, the initialisation block, and the private field declaration. The Alignment, the AddRange with aboutToolStripMenuItem, and the ApplyResources call all stay as they are, apart from the identifier.

The main risk is ApplyResources. It looks up properties by the key prefix I pass in. If the .resx entries still use the old asdfToolStripMenuItem keys, the menu will quietly lose its text and any other stored properties. So the form's resource file, and any localized copies of it, need the same key rename. I also need to check whether any hand-written code or event wiring refers to the old field name, and update it if so.

Renaming GetGefiBotn means every caller must change too, including the existing test that calls it. That test should keep asserting the same queued commands, now through GetGerfiBotn, which shows the rename did not change behaviour. For the menu, a useful check is that the Help item still shows its localized text after the form loads, stays right-aligned, and still contains About.